The toolbar licence-level dialog keeps a private copy of its constructor input in a field, even though the string is only read once, while the grid is being filled. The value it is built from should be parsed straight from the argument so the form holds no state it never uses.

Right now the IToolbarSet constructor stores If(Value, "") in the read-only field iValue. The only place that reads it is the loop further down in the same constructor, which splits on EntrySeparator and on ";" to fill the grid. After construction the field is never consulted, so it just keeps the raw input string alive for the life of the dialog. The related code nearby is being cleaned up in the same spirit: IHeaderMenu's constructors are being dropped in favour of property initialisers.

I'll remove the field and its assignment and put If(Value, "") directly in the For Each. Null handling stays the same, since a Nothing value still becomes an empty string and yields no rows. The parse rules are unchanged too: empty entries are skipped, and the level stays -1 unless the second field is numeric. Before removing the field I still need to search the project to confirm nothing else reads iValue. A test should check that passing Nothing, an empty string and a normal multi-entry string produce the same grid rows as they do today.